The audio language is kept in two fields that must always agree. m_youtubeLanguage is the value that gets saved, and m_yAudioLanguage is the one voices and cinematics read. Having a second copy invites drift, where playback follows a different language than the saved setting. There should be a single source of truth for the audio language, and the menu tests should check it.

Today the OPTION_AUDIO_LANGUAGE case in MenuGame cycles m_youtubeLanguage and then copies it into m_yAudioLanguage. A comment there explains the split: the config keeps one field and playback reads the other. CinematicPlayer indexes m_audioFileNames by m_yAudioLanguage, and SceneObj indexes m_optionVerbVoices by it. Any path that sets m_youtubeLanguage without the menu, probably config loading, would leave the two out of step. I could add more syncing, but it is cleaner to read m_youtubeLanguage directly at both playback sites and drop the copy from the menu. The field itself probably goes away as well, and I still need to check for any other readers of it.

The menu test that clicks through every option currently expects three language fields to equal 1. It should assert only m_youtubeLanguage and m_yTextLanguage, because the menu no longer sets the third field. That still pins down that the audio option advances the saved language by one and that the text language is cycled on its own.